The electrode form's code calls the translator by names it lacks: one that sets a data navigator's hints, and one that gives the English text of a key. Without them the form cannot be built or localized. The English lookup must ignore the chosen language and fall back to the key.

The translator class in namespace A already offers lookups under other callers' names, such as GetLanguageString, which just forward to O. ElectrodesForm expects TranslateNavigator(navigator, prefix) and GetEnglishItem(key), plus a sectioned form. The navigator case is a plain forward to the existing O(navigator, prefix) overload, so I'll keep it as a one-line alias like the others. The English lookup has no existing counterpart. I could route it through O, but O probably uses the current UI culture, and the form wants English whatever the user has chosen. So I'll query this.resources directly with CultureInfo.GetCultureInfo("en").

For edge cases, a null or empty key returns as it is. A missing manifest resource is caught, and a missing entry gives null. Both fall back to the key itself, so the form shows something readable. The sectioned overload builds "section.key". The form also needs Storage.isProject and its key constants, which are handled elsewhere. Tests should pin down three things: English text comes back under a non-English UI culture, an unknown key is returned unchanged, and the section form joins with a dot.